The player's control bar (MiniGUI) has no control for choosing which editor to open. It hands out a UI selector value, but nothing on the bar sets it, so the only way to open the scenes, objects-and-lights or cameras editor is to set that slot from outside, as the tests currently do. I want a visible selector on the bar with four choices: none, scenes, objects and lights, and cameras. The choice the user picks should be reported as UIselector_Out on the same call, so opening an editor becomes an ordinary user action.

Today MiniGUI reads __slot_SkoYTHVBiW9MRCgTdcVAOa into uiSelector at the top of its update and just passes it through, so the value never changes unless something pokes the slot. The cameras-editor test sets that slot to 3 by hand because the bar offers no widget for it. What's missing is a real widget whose value drives UIselector_Out.

I'll use an Elementa RadioGroup with four cells, labels and an orientation. It gets its own persistent field, __p_F7o97dul0islJRYDUC5Zn4, because the bar keeps every other widget (the toggles, local styles, rectangles) as a field that carries state across frames. A radio group fits a one-of-four choice better than a row of toggles, and its integer value lines up directly with the existing selector codes. This file creates its default state next to the toggle and local style, and the field also goes into the dispose sequence near those widgets so it is cleaned up with them. The rest has to be wired in elsewhere. The Create path builds it with its own subcontext, the copy constructor copies it, and the key-based lookup returns it. I'll seed it each call with SetValue(uiSelector, false, false) so the stored slot is its starting value, and add its element to the root layout, growing the builder capacity from 12 to 13 and placing it before the exit and confirm dialog. The comment about outputs also needs updating, because UIselector_Out is now live from this call.

The test should stop setting the slot directly. Instead it should start the program, run a few frames, get the bar's form, pick the last cell (cameras), and assert that the cameras editor opens. The tests no longer restore HOME afterwards, so it stays pointed at the temporary folders.